An autopilot run aborts when the AI's action list gives a fractional confidence such as 7.5. It also aborts when a trade attempt times out or the broker returns malformed JSON. A fractional confidence should be accepted as the nearest whole value. Timeouts and bad broker responses should be recorded against that action like other broker errors, so the rest of the run continues.

When parsing each AI action, the confidence field defaults to 5 if it is missing or not a number. If it is a number, GetInt32 is called, and that throws on a fractional value, so the whole run fails. The existing comment already admits this. I'll read the value with GetDouble and round it to an int with Math.Round. That keeps whole numbers unchanged and turns 7.5 into a usable value instead of an error. Math.Round uses banker's rounding by default, so 7.5 becomes 8 and 6.5 becomes 6. That's acceptable for a 5-default score, but a test should pin it down either way. I'll also update the comment.

When executing an action, the exception filter currently catches HttpRequestException, InvalidOperationException, SkipTradeException and KeyNotFoundException. It turns these into a per-action result using the "closed" / first-line message logic. HttpClient timeouts come through as TaskCanceledException, and a malformed broker body probably throws JsonException. Both currently escape and abort the run. I'll add both types to the filter instead of using a broad catch, so real bugs still surface. Tests should cover a fractional confidence, a timeout and bad JSON, and in each case check that later actions still run.